The platform achievement backend does nothing today. Authenticate never signs the local user in, and ReportAchievement resolves the platform id and then drops it, so no progress ever reaches the platform. Achievements should authenticate, report progress and record the result.

At present Authenticate has an empty body, so the local user is never signed in and IsAuthenticated has nothing to reflect. ReportAchievement calls _achievementResolver.GetAchievementIdByName, discards the id it returns and reports nothing. I plan to pass ProcessAuthentication as the callback to localUser.Authenticate. ReportAchievement will then call ReportProgress with the resolved id and the progress value. The callback will hand the result to StoreAchievementInternal under the original achievement name.

The name and the id are kept apart on purpose. The platform needs the id mapped from the games-ids resource. The game's variables, like the Galaxy GetAchievement path in the services code, are keyed by name, so storing the result under the id would miss them. One edge case is a name the resolver cannot map. I should check what GetAchievementIdByName returns then before relying on it. Tests should cover a resolved id reaching Social's reported progress. They should also confirm that nothing is reported when no platform is chosen, which the platform tests already assert.